A point-to-point cannonball shot, one with no target fleet, never finishes properly. When it lands, its trail stays on, the object stays active and the caller's callback never runs. Anything waiting on that shot hangs, and the ball never goes back to its pool cleanly. Such a shot should land on its point, go inactive and call back, just as a fleet-to-fleet shot does. Clearing the cannonball pools should also destroy the pooled ball's whole game object, not only its component.

Today MyCannonball.finish returns at once when toFleet is null. That skips the defence skill, and it also skips everything after it: turning the trail off, deactivating the object and invoking the callback. The current battle test even pins the bug down. It waits for the ball's y to reach -100 and asserts the callback was not called. The only thing that needs toFleet is the defence skill, which parents the skill object to the fleet. So that part is guarded with toFleet != null, and the rest of finish runs for every shot.

The test should now wait until the callback fires. It should then assert that the ball sits at y = -100 and that its gameObject is inactive. The pool part of the test also needs a change. Each CannonballPool variant's ClearAndDestroy currently destroys the dequeued MyCannonball component rather than its gameObject. So the test keeps the returned ball's gameObject in a variable before clean and FrameLoop.Step, and afterwards asserts that the gameObject is null as well.